The tutorial's first fight (tutorial stage 1009) should teach the player the auto-combat switch, and it does not today. What is wanted: a few seconds in, the fight pauses, a blocker covers the screen, a pointer sits on the skill bar's AI button, and two talk-bubble lines explain it. Then the fight resumes. Anything the battle placed on the persistent camera rig must not stay on it after returning to the cave.

Right now PVPGameManager sets up the soldier creator, resets PVPEnvironment and starts gameStepCheck. It does nothing for the tutorial. I want a tutorial controller that I attach only when isPvE() and the mission center reports tutorial stage 1009. The controller handles the pause, the blocker, the pointer on AIButton and the bubble lines. That keeps the tutorial logic out of the manager itself. The scene builder also has to put PVPSkillUI under CameraPivot/UIAnchors/BottomLeft, so the AI switch exists in the test scene.

The catch is that CameraPivot outlives the battle scene. The skill bar, the blocker and the talk bubble all hang off it, so they would leak into the PVE cave. Destroying each one by name is brittle. Instead, in Awake I record every Transform already under the pivot, including inactive ones. In OnDestroy I destroy whatever under the pivot is not in that snapshot. The catch-all covers anything else the fight adds later. One ordering point needs a look: if the scene builder creates the skill bar before Awake runs, the snapshot would count it as part of the rig and leave it behind. The test should assert that the fight pauses, that the blocker and pointer are present and the two lines appear, and that the fight unpauses once they are gone. Back in the PVE scene, the bubble text and PVPSkillUI must be absent.